The itinerary page keeps the address of its embedded content in a private field whose name is misspelled: "intinerary" where "itinerary" is meant. The field appears in both places that build the embedded itinerary address and in the host check, including that check's comment. The misspelling makes the code harder to search and read, and it is easy to copy into new code. I want the field and its comment mentions spelled correctly everywhere in the page. Nothing visible to users should change in how the itinerary loads or how navigation is checked.

The page holds a private string field, initialised to an empty string, that stores the full address loaded into EmbeddedItinerary. Two places assign it. The first builds it from the first week's course concentration, falling back to an empty value. The second builds it from the selected item's ParentCourseId. Both then set EmbeddedItinerary.Source from it. IsItineraryHost reads the same field with Uri.TryCreate to get a base address, returns false for a null uri or when the field is not absolute, and otherwise compares the scheme and host. The field is called intineraryUri, which is simply a typo, and the comment above the check repeats it.

The fix is a plain rename to itineraryUri, applied to the declaration, both assignments and the use inside IsItineraryHost. I'll also update the two comment lines, since leaving the old spelling there would defeat a search for the correct name. The field is private, so the rename can't reach outside the class. I still want to search the rest of the project, including any XAML code-behind pieces of this partial class, for the old spelling. A stale reference there would be a compile error, not a silent failure, so the build catches it anyway.

I'm not changing anything else while I'm in here. The two identical URL-building expressions could be merged, and the query values are concatenated without escaping. Folding either into a rename would hide behavioural changes inside what should be a mechanical edit. The field keeps its empty-string initial value, so IsItineraryHost still returns false before any address has been set.

Because nothing behaves differently, no new test is strictly needed. An existing or quick check that IsItineraryHost returns false before navigation, and true for an https uri on the same host after an assignment, would confirm that the rename touched every use.